Our own message box cuts off long questions and sometimes buttons. Examples are the prompt asking to convert and load an old project file, and the overwrite question with Yes, No and Cancel. Users can't read the whole question or reach every answer. The box should size itself so that all of the text and all of the buttons fit inside it.

Right now the Show method in SimpleMessageBox only adjusts the height. It grows the form by MessageHeight minus 40 and then freezes the result as MinimumSize. The width is never touched, so a wide button row from AddButton can end up past the edge. The height guess assumes a fixed layout, so a tall wrapped message or the icon can spill out. The label wraps at its maximum width, which makes its Right and Bottom the real extent of the text. So I'd rather set ClientSize directly than patch the height again. The width becomes the larger of ufrmMessage.Right and tlpButtons.PreferredSize.Width, plus a 12-pixel margin. The height becomes the larger of the label's and picSystemIcon's Bottom, plus 12, plus the button row height. That also covers a short message next to a taller icon.

MinimumSize still takes the resulting Size. A test should open the YesNo and YesNoCancel questions. It should check that the label and every UltraButton lie inside ClientRectangle, and that cancelling returns No or Cancel respectively.